The content-mode code maps the APO controller's operating mode to our SupportedContentMode values, and the same literal numbers 3, 4, 5 and 6 appear twice: once when reading the detected mode and once when sending apoPutOperationMode. Nothing in the code says which number means Entertainment, Games, Sports or Communication. That makes it easy to mismatch the two directions or drift from the controller's own definitions. The wanted outcome is that both directions use the controller's named operating-mode values, so the mapping can be read and checked at a glance. Behaviour must not change.

Right now the detection switch on content_mode matches bare numbers. 3 becomes CONTENT_MODE_ENTERTAINMENT, 6 becomes COMMUNICATIONS, 4 becomes GAMES and 5 becomes SPORTS. The setter switch on TargetContentMode sends the same numbers back through m_apoCtrl.ApoCommand with EApoCommand.apoPutOperationMode. The pairs agree today, but only because someone typed them consistently twice. Nothing ties them to RalmedexApoCtrl.OperatingMode, which already names these modes.

The fix is to use the OperatingMode members in both places: _eContentModeEntertainment, _eContentModeCommunication, _eContentModeGames and _eContentModeSports. content_mode is probably a long, so the case labels need a (long) cast to stay constant expressions of the right type. ApoCommand takes an int, so the call arguments need an (int) cast. I could add local constants or a small mapping table inside this class, but that would just be a second copy of definitions that already live in the controller type. Casting the existing enum keeps one source of truth.

The main edge case is whether each enum member's underlying value really equals the literal it replaces. If _eContentModeEntertainment is not 3, this stops being a pure refactor. I need to check the OperatingMode definition before committing. The casts also rely on the enum values fitting in int, which is likely for small codes.

The same cleanup belongs in the effects toggles in the other window. There, FX_MODE_COMMAND's 0, 1 and 2 become _eBasic, _eSurround and _eThreeDee. Any other place that passes raw operating-mode numbers probably deserves a look too.

For tests, the value of each enum member should be pinned to the wire value the controller expects. The tests should also check a round trip: setting each SupportedContentMode and reading it back through the detection switch gives the same mode. Finally, an unknown content_mode should still leave detectedMode unchanged, since neither switch has a default branch.